The driver's own message box does not size itself properly under Mono when the message is short and the box also has an icon. A one-line confirmation such as "Clear the debug log?", shown with Yes/No and a warning icon, comes out with its text or buttons cut off or lying outside the box. The long learn confirmation for a colour that a multiple colour uses already shows whole. Short boxes should show whole too, so people can read the question and reach both answers. The existing learn-confirmation test should also cover this short case.

Under Mono the form does not size itself to its contents, so at Load the message box form sets ClientSize by hand. It takes the larger of the two widths, tablelayoutpanelBase and tablelayoutpanelButtons, and adds their two heights. It uses the panels' current Width and Height. At Load the text panel is not yet laid out around the icon. A long message probably makes the text panel big enough that this goes unnoticed. A short single line with an icon leaves the base panel too small, so the form comes out too small and the buttons or the label end up outside the client area.

The fix I prefer is to size the form from the panels' PreferredSize instead of their current size. PreferredSize reports what each panel needs for its contents, whether or not layout has run yet. I could instead force a layout pass first, or wait until Shown to size the form. PreferredSize is smaller in scope, though, and it leaves the rest of Load as it is. The line after it, which places tablelayoutpanelButtons just below the base panel using the base panel's Top and Height, I leave alone. I still need to check that this placement lands the buttons inside the new client size in both cases.

The test for J40 already checks that every visible label and button of the learn confirmation lies inside the box, then clicks No. I'll pull that into a helper named AnswerNo. It finds the MessageBoxForm, checks that each control's screen rectangle fits inside the client rectangle, and clicks the button whose DialogResult is No. It then waits for the form to close and returns the single label's text. The learn case asserts that this text contains "used by a multiple color", and it keeps its checks that nothing was saved and no learn-variability command was sent.

For the short case, I'll raise a box through UI.DriverForms.MessageBox.Show from the form with BeginInvoke, so that the modal call does not block the test. The box is "Clear the debug log?" with an empty caption, YesNo buttons and a warning icon. Passing it through AnswerNo checks that both buttons and the text lie inside the box, and checks that exactly this text was shown. This pins down the icon-plus-one-line layout, which is the case that is broken today. Reading the label's text after the box has closed should be fine, because the controls are still there until the form is disposed.